The level-2 countdown in `PersonajeNivel2` is hard to read because the remaining-time display and the lose check are full of explicit casts that add nothing. I want that code simplified so it is easier to maintain. The countdown text and the moment the lose scene loads must not change.

In `OnGUI` the label shows `timeDead` minus `Mathf.Round(Time.time)`. Both operands are wrapped in `(float)` casts. `Mathf.Round` already returns a float, and if `timeDead` is an integer (probably, given it is set to 200 in Start) C# promotes it to float on its own. The lose check passes `(double)Time.time` to `System.Math.Round`. A float converts to double implicitly, so the `Round(double)` overload is picked without the cast. The casts only make the code noisier.

I will drop the casts and keep the same rounding calls and the same `<= 0` comparison. That way the arithmetic and overload choice stay the same, and the label text, the `Application.LoadLevel("perdio_juego")` call and the `Destroy(this)` guard keep working as they do now. Making the display and the check share one rounding helper would be tidier, but it goes beyond removing casts, so I am leaving it out. A check should confirm the label still reads "Te quedan : 200 Segundos" at start and counts down in whole seconds. It should also confirm the lose scene loads only once the rounded elapsed time reaches `timeDead`.